In the side-view shot controls, the field that holds the screen-space reference direction for the drag-angle calculation is named like a throwaway scratch variable. A reader has to trace the code to learn that it holds the direction pointing toward the goal, which makes the angle and sign logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

In BBSideControlHandler, once a drag ends, the code compares the ball's screen x with the goal's screen x to set mbIsplayerPlacedRight. It then stores either mV3Right or mV3Left in mv3Temp. That vector is the base for Vector3.Angle against the drag vector (mV3EndPointOnScreen minus mV3StartPointOnScreen), and for the cross product whose z sign, flipped by side, decides whether the shot tilts up or down. So mv3Temp always means "the screen direction toward the hoop", and I'll call it mV3TowardGoal. That fits the nearby comment about measuring the drag angle toward the hoop, and the mV3 prefix matches most of the other Vector3 fields.

I'm keeping it a class field rather than making it a local in this block. That would also work, but the goal here is only a clearer name, and I'd like to avoid any change in scope or lifetime. It probably has no other readers, but I'll search the class before renaming. The assignment, the Angle call and the Cross call all need the new name. The computed angle and sign must not change, so a test should pin the angle and tilt direction for a drag with the player on each side of the goal. This goes together with similar renames of vague temporaries in other scripts.